When the computer's audio format can't be sent to the adapter, the only explanation is a modal message box. Users should also see the same requirements explanation inline, on a dedicated page before connecting and in a small popup while connected. The text, quality label and numbers must match the message box exactly, so there is one source of wording.

Right now AUDIO_REQUIREMENTS does everything in one method. It picks the quality indicator, where only 16-bit audio can get the CD or DVD label and everything else, including 8-bit and rates below 44100, falls to STUDIO_QUALITY. It then formats the AUDIO_REQUIREMENTS resource with the rate, label and bit depth, turns literal "\n" into real newlines, restores the main window and shows the box. The new page and popup need that same string in a text element, not a message box. Copying the selection and formatting would let the three drift apart.

So I'll split off a static AudioRequirementsText that returns the formatted string, and have AUDIO_REQUIREMENTS call it first. That keeps the existing order, so a formatting exception still happens before RestoreWindow and leaves the window state untouched. The page and popup then set their text from it. The doc comment should say that all three show this text. Tests should pin that the helper gives the same string the box shows, for 16-bit rates at and below 44100 and for 8-bit input, with "\n" turned into real newlines.